Under Mono, checking whether Paste should be enabled fails when the clipboard is empty, because no data object comes back. Also, a host that assigns its own NewLabel handler never sees it run; the control makes the label itself. Both should behave correctly.

The paste check reads the clipboard's data object and immediately calls GetDataPresent for the "LabelExpert Element Collection" and "Bar Tender Format" formats. On Mono an empty clipboard yields a null data object, so that call throws. I'll test for null first and leave btnPaste unchanged in that case, rather than wrapping the check in a try/catch that could hide real errors. The branch that enables Paste stays the same. A test should pin down that an empty clipboard under Mono leaves Paste disabled without an exception, and that either format still enables it.

The new-label path checks whether NewLabel is assigned, but then calls this.CreateLabel() anyway, so the host's handler is ignored. It should invoke NewLabel itself, keeping CreateLabel in the else branch. A test should confirm that an assigned handler runs. I'm also adding the Res alias for Properties.Resources, which is probably meant for shorter resource lookups elsewhere in the file.